The load-case name parsing helpers, which pull a label and a number out of a name like "LC3", work as extension methods on every string in the plugin. That clutters autocomplete on unrelated strings and invites name clashes. They should be plain static helpers, and an `Lc`'s display name should be callable directly on the load case.

Right now the filter code calls `Label` and `Number` as if they were members of `string`: the load-case filter entries, and `lc.name` when checking load cases and combinations. `GhResultsUtils.GetLcName` is an ordinary static method taking an `Lc`. Because `Label` and `Number` extend `string`, they show up on any string in the assembly, and their generic names could collide with other `Label` or `Number` members. I want them as ordinary static helpers, probably brought into scope with a static import, called with the string as the first argument. The extension-method slot then goes where it reads naturally, on `Lc` through `GetLcName`, so callers can write `lc.GetLcName()`.

Behaviour must not change. Legacy `LCx` entries still add their number to `_filterLoadCases`. Load cases still match on the parsed number; where `Number` fails, `lcNum` is whatever that method leaves in the out value. Combinations match on the full name or on its label. `GetLcName` still returns `name` when `group != 0` and the number string otherwise. Any other file that calls `.Label(` or `.Number(` on a string needs the same rewrite, and I still need to search for those call sites. A test should pin down those filter results and both `GetLcName` branches.